Nearby searches by latitude, longitude and radius give wrong results. A fractional radius in the query string (for example "Raidus=0.5") fails or loses its fraction. Distances are slightly off because the degree-to-radian factor is not exact. Comparing a point with itself can return NaN instead of zero. The radius and distance results should be correct in both the CMS background pages and the API controllers.

The handler reads "Raidus" with Convert.ToInt64 and stores it in a double. Any non-integer radius therefore throws a format error before it reaches the bounding-box calculation. Reading it with Convert.ToDouble keeps the value the caller meant. In getDistance, the factor pk is 180 / 3.14169, which is not pi, so every converted angle, and so every distance, carries a small error. Math.PI removes it. The spherical law of cosines also has a floating-point problem. When the two points are the same or very close, t1 + t2 + t3 can come out just above 1, and Math.Acos then returns NaN. I clamp the sum with Math.Min(1, ...) so it returns zero rather than NaN. I considered switching to the haversine formula, but clamping keeps the current formula and radius 6366000 unchanged.

The API controller has the same Int64 parse and its own non-exact constant, 57.2940041824623, so it needs the same fixes. Other copies of getDistance probably exist and still need a look. Tests should cover a fractional radius, identical points giving 0 rather than NaN, and a known distance between two points.